Peak labels on the chromatogram are hard to read once a peak belongs to a lineup. The label is filled with the lineup's colour, but the text keeps its usual colour, so on many fills it nearly vanishes, and a selected peak loses its visible selection cue. Area and height labels also switch to scientific notation for large values, which is awkward to read. I want lineup labels to stay legible on any fill, selected peaks to remain clearly marked, and area and height shown as plain whole numbers. The label text should also be reachable from tests.

Today each peak label's font colour is gray when the peak is excluded and otherwise the colour passed in for that peak. The fill is the peak's colour when it has a lineup and invisible otherwise, and the border is always hidden. So a lineup peak gets coloured text on a coloured background, which is unreadable whenever the two are close. Selection is probably conveyed by that text colour being red, and on a fill it disappears. Separately, LabelText formats Area and Height with G4, so a response like 123456 becomes 1.235E+05.

When a lineup fill is present, I pick black or white text from the fill's brightness, using white below 0.45. Excluded peaks stay gray, and peaks with no lineup keep the passed colour, so unlined labels look as before. To keep selection visible on a fill, I show a red border only when there is a lineup fill and the passed colour is red, the case the code treats as selected. Bold for the current peak and underline for highlighted peaks are unchanged. I hold the lineup colour in a nullable local so the fill, the text choice and the border test all read from one value instead of checking peak.Lineup three times. Deriving contrast from brightness is better than a fixed text colour because lineup colours vary from dark to light.

For the numbers, F0 gives whole values without exponents. Amount keeps G4 because amounts can be small fractions. I make LabelText public so tests can call it directly. A test should check that Area and Height labels print as plain integers, that Amount and Match stay empty when unset, and, if the graph objects can be inspected, that a lineup label on a dark fill gets white text while an excluded one stays gray.